The share summary screen keeps computing modified features after the user cancels or leaves it. On large models this lookup can take a while and keeps running in the background. Cancelling the summary should also stop the feature lookup promptly.

The summary refresh method already receives a cancellation token, ct, but it calls ObjectSizeUtilities.GetModifiedFeatures with only m_Model and m_ItemsToShare. Cancellation therefore has no effect on what is probably the most expensive step. If the user closes or restarts the summary, that lookup still runs to the end. The method then carries on to fill a summary nobody wants. GetModifiedFeatures needs to take the token, so I pass ct through. ObjectSizeUtilities is nested under Cyvovo.Novapoint.Forms.ObjectSizeWindow, so I add a using alias for it rather than spelling out the full path at the call site.

The alias only works if that nested type is reachable from here and the overload with a token exists. Both still need a check. How cancellation comes out also needs a look. If the utility throws OperationCanceledException, the caller has to expect it and not treat it as a failure. The existing null check, meaning no project and an empty summary, stays as it is. A test should cancel the token during the lookup and confirm that the summary stops and stays empty.